The serializer's re-initialisation runs on every OnEnable after the first one, so simply disabling and re-enabling the component re-wires the pathfinding components and clears agents' waiting state. It should run only on the first enable after a script reload.

Today OnEnable checks only `recompiled`. That field is public so Unity keeps it across reloads, and it is set to true at the end of the first OnEnable. After that, every OnEnable takes the re-initialisation branch, whether or not a recompile happened. The branch fetches the AstarPath on the object and, judging by the tests, re-points the seeker and AI references and clears `waitingForPath`. An ordinary enable toggle in the same session should not do any of that. The root problem is that a serialized value cannot tell "reloaded" apart from "toggled".

I'll add a second flag marked non-serialized. It starts false whenever Unity builds a fresh instance after a reload, and OnEnable sets it to true together with `recompiled`. Re-initialisation then needs `recompiled` true and the new flag still false. Clearing `recompiled` in OnDisable would not work, because OnDisable also runs just before a reload. The very first enable still only sets the flags. The doc comment needs rewording to match. Tests should check that a second OnEnable on the same instance leaves `AstarPath.active` untouched, and that a new instance carrying over `recompiled` does restore the references and clear `waitingForPath`. The harness that plays the editor needs the same reload simulation.